The hand-written protobuf serializers in the protocol code pass wire types to WriteFieldHeader, and in some readers to HasSubValue or comparisons, as bare casts such as (WireType)0 and (WireType)2. A reader has to recall that 0 means varint and 2 means length-delimited, and a wrong number is hard to catch in review. I want every one of these spelled with the named WireType members instead, across all the serializer files. The bytes on the wire must not change at all, so existing clients and servers keep interoperating.

Right now every Write method in this file emits field headers with a numeric cast to the wire type. The bool fields (isSpecial, isReady, isOk, isResetTeam, isOnline, hasTicket, isSingleReg), the int and long fields (pid, iconBox, power, gloryArenaScore, gloryArenaTitle, joinNum, joinWarNum, totalKill, score) and the GloryArenaTeamNotifyType enum all use (global::ProtoBuf.WireType)0. The string fields name, icon and allianceCode use (global::ProtoBuf.WireType)2. The comments around them already spell out what those numbers mean, for example "(2 << 3) | 2 = 18" for the name header and "(1 << 3) | 0 = 8" for pid. So the intent is clear, but the code depends on the reader doing that mapping in their head.

The cause is only readability. The numbers are correct. In protobuf-net, WireType.Variant is 0 and WireType.String is 2, so replacing the casts with those members compiles to the same constants. Nothing about what gets serialized changes: the same field numbers, the same default-skipping conditions (the != 0 checks and the null-or-empty string checks), the same WriteBoolean, WriteInt32, WriteInt64 and WriteString calls, and the same AppendExtensionData at the end. Only the spelling of the wire-type argument differs.

I could instead introduce local constants or a small helper that takes a field number and picks the wire type. That would be a second name for something the library already names, and a helper would change call shapes across many generated-style methods. I'll use the library enum members directly. That keeps each line a one-token substitution and matches how the rest of the ProtoBuf API is referenced here, with the fully qualified global::ProtoBuf prefix in this file and the plain ProtoBuf prefix in others. I keep whichever qualification style each file already uses rather than normalizing it, to keep the edit narrow.

The edge cases are exactly where a mechanical replace could go wrong, so I need to map each number carefully. 0 becomes Variant. 2 becomes String, not StartGroup, which is 3, and not Fixed32, which is 5. In this file only 0 and 2 appear. In other files the same rule applies to sub-message headers written before StartSubItem, which are length-delimited and so take String. It also applies to reader-side code: the packed-list check compares P_1.WireType against String, and the HasSubValue call inside the packed loop takes Variant. I should search the whole protocol code for any remaining "(ProtoBuf.WireType)" or "(global::ProtoBuf.WireType)" casts, including any other numeric values, so that nothing is missed and no cast is mapped to the wrong member.

The comments stay as they are, since they describe header byte arithmetic that is still true. Field 16's two-byte header 0x80 0x01 and field 18's 0x90 0x01 remain accurate, because the wire type value feeding that arithmetic hasn't changed.

For tests, the thing to pin down is byte-for-byte equality of serialized output. Round-tripping a message with every field set, including fields at 16 and above, a negative iconBox, empty and non-empty strings, and each GloryArenaTeamNotifyType value, should produce the same bytes as the current build. A couple of fixed-byte expectations taken from the comments are worth asserting directly: a true isSpecial at field 1 encodes as 08 01, and name "Ann" at field 2 takes five bytes starting with 0x12. Those will catch any wire type that was mapped wrong.